Several SMS sending paths misbehave. The scheduled send only fires if a timer tick lands in exactly the configured second, so a late tick silently skips the day's send. PostAsync counts every listed number in its "N Send" message, not just the checked ones, and it builds a broken request when nothing is checked. In Sms2, clicking Send again during the paced batch starts a second overlapping run. The form can also fail to load when the gateway rejects the account. Each of these should behave correctly and be covered by tests.

In timer1_Tick, the scheduled send compares the current time, formatted as HH:mm:ss, to sendTime for an exact match. With a 1000 ms interval, that only fires if some tick falls inside that one second. A delayed tick skips the send with no error. I plan to keep the previous nowTime text before overwriting it, and to fire when sendTime lies after that earlier reading and at or before the current time. The test sets nowTime two seconds back and sendTime one second back, calls timer1_Tick, and expects both messages at the gateway. That test fails under the exact-match rule.

PostAsync loops with j over every item and then uses j both to decide whether to strip the trailing comma and in the "N Send" dialog. So it reports the total list size, and with nothing checked it still trims a character off the opening bracket. A separate counter of checked items fixes both problems. The dialog will report that count, and the comma-strip check will use it. The test types three numbers and unchecks the third. It expects the dialog "2 Send" and only 0105 and 0106 at the gateway. It then unchecks everything, expects one dialog with empty text, and expects the gateway count to stay at two. While I'm in this method, I'll escape backslashes and quotes before embedding the text in JSON. I'll also put the request and response streams in using blocks.

Both forms will build request URLs with an https prefix, the same way throughout. PostAsync used to take smsserver as a full base URL, which is why its test rewrote the config to an http address first. Once the scheme is added in code, that rewrite has to go. The shared fixture probably already stores smsserver as host and port for the other Sms2 tests, but I still need to check that the test gateway answers on https.

In Sms2, smsSend calls Delay(500) between posts, and the UI keeps handling input during that wait. A second Send click can therefore start a nested batch. A guard flag would also work, but disabling btnSearch and btnSend for the duration makes the busy state visible. A finally block turns them back on even if a post throws. The test clicks Send from inside the running batch. It expects only two messages and expects btnSend to be enabled afterwards.

Finally, when the account is refused, the overage reply has no payinfo node. XmlNodeRead also strips every backslash before it removes the literal \n sequences, so the second replacement does nothing. I'll swap the order of the two replacements. The test sets a wrong sms_pw, then expects Sms2 to open with txtAuth empty rather than throwing.